Users whose system language is bare Chinese ("zh") with a region of Taiwan, Hong Kong or Macau do not get the Traditional Chinese localization. They should get it, because Traditional Chinese is the script used in those regions.

Today the language code is lowercased and underscores become hyphens. It is then checked against a list of Simplified variants such as "zh-cn", "zh-hans" and "zh-sg", which all fold to "zh-cn". A code that is only "zh" carries no script or region of its own. It likely falls through to whatever the later branches do with plain "zh", which is probably Simplified or a default, while countryCode still holds the region. So a Taiwan, Hong Kong or Macau device that reports "zh" loses the region that matters.

I check for exactly "zh" with countryCode "TW", "HK" or "MO" and rewrite it to "zh-tw" before the existing tests run. I put it there so the later comparisons need no changes, and I still need to confirm that "zh-tw" is matched downstream. The check only applies to a bare "zh", so codes that already say "hans" or "hant" keep their current handling. It compares against uppercase country codes, so I need to confirm countryCode arrives uppercase. Tests should show that "zh" with each of those three regions ends as Traditional, while "zh" with CN or SG does not.